The level-loading code is hard to read because of cryptic local names such as r and tr, and because one property wraps a plain return in a redundant null check. This is a readability cleanup, and the current behaviour must stay the same. The same naming tidy-up is being done across the other networking and data-parsing classes.

The property that returns the selected level's data calls GetLevelData(selectChapter, selectLevel). It stores the result, checks it against null, returns it when it is non-null, and otherwise returns null. That is the same as returning the call directly, so I collapse it to one return with no change in behaviour. In LoadFromString the StringReader is named r, and in the download path the XmlReader is named tr. I rename both to reader. Each sits in its own scope, so the names don't clash. The XmlReaderSettings with XmlResolver = null and its comment stay exactly as they are.

The sibling classes get the same treatment: my_data and tt become encoded and levels, obj becomes rows, chcekPanel becomes checkPanel, and CheckMnifestVersion is renamed to CheckManifestVersion. That rename is public, so every caller still needs checking and updating. None of this should change behaviour. A test only needs to confirm that a known XML string loads into the same RootData as before, and that the selected-level property still returns null for an out-of-range selection.